Setting PaintCar.RepaintCar to true is meant to repaint every car, but today only the first car to notice the flag repaints. The rest keep stale paint, so an opponent's new paint never appears. Any forced repaint should reach every car in the scene.

RepaintCar is a static flag shared by every PaintCar instance. Today the update path calls Paint() and then clears RepaintCar right away, as its own comment says: the first instance to get there uses up the request for all of them. Any instance that updates later that frame, or the next, sees false and skips its repaint. With two cars in a race, one of them keeps its old body colour.

I want to keep the flag as the request and count how many instances have served it. A static RepaintCount goes up after each Paint(). When it reaches FindObjectsOfType<PaintCar>().Length, the flag and the counter reset. I am not turning the flag into a per-instance field, because outside code sets the static directly. One edge case: if a car is destroyed or spawned during a request, the count can be off. I also still need to check whether an instance can repaint twice before the flag clears. The test should force a repaint after changing the competitor paint. It should then check that the rival shows its new colour, the player's colour stays the same, and RepaintCar ends false.